This test builds a scene with seven zone types by hand. It adds a scene and then clicks each context-menu entry in a loop. It ends by sleeping half a second so the preview refresh can finish before it disposes the window. The setup copies code other tests need, and the fixed wait is fragile. The test should read simply, share scene setup, and close the window cleanly.

Right now the test selects the first child of the screen and clicks FmMain_Add_Scene_Click. It then loops over the menu indices 4, 5, 7, 8, 9, 10, 11. On each pass it reselects the scene, calls YB_FmMain_TreeView_Set_Scene_Right_Menu through reflection, and clicks ContextMenuStrip.Items[item]. At the end it waits until 500 ms have passed, because the comment says the preview picture refreshes 200 ms after each add, and then calls main.Dispose(). That whole block is generic setup: "make a scene holding these zone types." The timing wait is really about tearing the window down safely.

I'll call a SceneWithAreas(main, params indices) helper that returns the scene node, and a Close(main) helper in place of the sleep-and-dispose. The helpers probably already exist elsewhere in the test class or still need a look to confirm. Close should deal with the pending preview refresh in a reliable way, not with a fixed timestamp. SceneWithAreas has to keep the same behaviour: select screen.Nodes[0], add the scene, reselect the scene before each menu click, and hand back the scene node. The asserts still need to pass unchanged: seven panels in YBScene.panels, tree-node tags in the same order, and the canvas showing the sorted csGuids.